The settings data loaders, such as AlliancebadgeData's InstantiateObjBySwitchCaseEnumAll, build their result in a local called `lanrerel_instance`. The name is unclear and tells a reader nothing about what the variable holds. Rename such locals across the settings data classes to something self-explanatory. Behaviour must not change, and only readability should improve.

In AlliancebadgeData.InstantiateObjBySwitchCaseEnumAll the method splits the text into lines and reads the field names from the header line. For each later line it creates an instance, fills it through SetField, appends it to a List<AlliancebadgeData> and returns the list as an array. The list is named `lanrerel_instance`. That prefix has no clear meaning, and it recurs in sibling classes such as AllianceData, AllianceLogData, AlliancePitData, AllianceLevelData, AstrColorListData and AllianceDonateData, where `lanrerel_info` appears too. I'm renaming it to `list_instance` in this file and the same way everywhere, so the loaders stay uniform.

This is a pure local rename: no signatures, parsing, header handling or return values change. The odd double split of the header line I leave as it is, since it is out of scope here. The name is local, so no external callers are affected. I should still search the project for any remaining `lanrerel_` occurrences. A build plus the existing loading behaviour is the real check. A test could assert that the parsed array length and values for a sample table are unchanged.